The test files for the random, shock, sine and sine-on-random modules use comments that confuse a reader. The headers carry bare module numbers such as "(003)", and the section dividers say "the jobs" and "the rules beneath them". They should say plainly what each section covers.

The header comment of RandomTests says "The random module (003) through RandomViewModel...". That number has no meaning for anyone reading the test. The file is split by two divider comments. "the jobs" comes before the end-to-end facts such as RandomProfileIsEvaluatedAgainstTheSelectedSystem. "the rules beneath them" comes before the smaller checks on breakpoints, roll-off and crest factor. The wording is vague and leans on jargon. I will drop the number and rename the dividers "what the tab does" and "the calculations and checks beneath it". "it" now refers to the tab, where "them" referred to the jobs.

ShockTests, SineTests and SoRTests share the same pattern, so they get the same wording. That keeps all the modules consistent, and the sine and SoR headers lose their "(005)" and "(006)" too. Only comments change, so there is nothing to test. The build and the existing facts should behave exactly as before.